Opening a prefab under the UI root is written out by hand in several places: PopViewManager, FuncMgr's private helper, and the waiting view. The copies can drift apart. I want one public entry point that other screens can call to open an untyped view, with the tests sharing their pop-up and tab helpers.

PopViewManager today has only a private generic open<T>. It loads the prefab with Resources.Load, adds it under uiRoot with NGUITools.AddChild, and returns the component. showWaiting repeats the same AddChild line for TipWaitingView. FuncMgr keeps its own private openView that does the same thing against PopViewManager.uiRoot, because the generic version is private and always asks for a component. I'm adding a public non-generic open(path) that returns the GameObject. I'm choosing it over making open<T> public because FuncMgr mostly needs no component, and for the recharge view it takes the object and then calls GetComponent<View_Recharge>().

open<T> and showWaiting will call the new method, and FuncMgr drops openView. In the tests, ScreenTests and ScreenTests2 each define their own popView/pop and chooseTab/tab helpers. I'll move these into Host.pop and Host.chooseTab. The ScreenTests2 pop uses GetComponentInChildren, which returns the first match. The shared helper instead takes the last direct child under the UI root that has T, so those call sites change behaviour slightly. The existing screen tests should still pass, including Assert.Null on a closed count pop-up.